When a diagram preview ends, the preview machinery still listens to events on every item it touched. Mouse-enter, mouse-leave, drag-enter and drag-leave, plus the mouse-down, mouse-up, double-click and drag-drop events tied to item groups, keep firing preview logic afterwards. They also keep the preview objects alive. Ending the preview should leave items free of any preview subscriptions.

Right now `AttachHandlers` subscribes each item to `MouseEnter`, `MouseLeave`, `DragEnter` and `DragLeave`, and `DiagramPreviewableItemGroup.Add` subscribes `MouseDown`, `MouseUp`, `MouseDoubleClick` and `DragDrop`. Nothing ever unsubscribes. The method that ends the preview undoes each entry in `_operations` and calls `_diagram.EndUpdate()`, but the items keep delegates pointing back at the preview and its groups. So stale handlers fire on later interaction, and the preview can't be collected while the items live. The group's own comment says as much.

I'll keep a list of every item passed to `AttachHandlers` and unsubscribe each one when the preview ends, then clear the list. Recording at attach time, rather than re-deriving items from the operations or groups, means I remove exactly what was added. If an item is attached twice, it appears twice and gets unsubscribed twice. That balances, because removing an equivalent delegate takes off one matching subscription. The group gets an internal `DetachHandlers` that walks its `_items`, which likewise hold duplicates, and I call it for each entry in `_groups`. I still need to check whether `_defaultGroup` is part of `_groups`, or it will be missed. The group comment also needs updating. A test should end a preview, raise each event on an item (including one attached twice), and confirm no preview or group handler runs.